Several scripts use vague local and field names like `flag`, `rigidbody1`, `val`, `tmp` and `s`. These tell a reader nothing about what the value means, which makes the weighing logic in the scale pan and other small behaviours harder to follow and review. Rename them to say what they hold, without changing behaviour.

In `Scalepan.RemoveWeight`, the loop walks `spauned` and records the index of the first rigidbody whose mass equals that of `rb`. It tracks this with a boolean called `flag` and a loop variable called `rigidbody1`. Neither name says "first match already found" or "the current body". The mass-sum code further down computes the pan's own velocity along `transform.up` into `val`. It then adds up the masses of bodies whose velocity along that axis is within `eps` of it. That value really is the pan's speed along its up direction, so `panSpeed` is the honest name. `found` and `body` fit the search loop. The other scripts get the same treatment, for example `tmp` becomes `position` and `s` becomes `tint`.

This is a pure rename. I leave the loop structure, the exception handling around reading `rigB.velocity`, the first-match-wins behaviour and the `eps` comparison exactly as they are, and I don't restructure anything. Each renamed variable is local or private, so nothing outside its script should break, though I'll recompile to confirm. Behaviour should be identical. Existing scenes with weights on the scale should report the same sums as before.